The settings page for a custom AI provider breaks when no server URL has been configured yet. Both the setup view and the summary view assume a base URL is always present, so a user who opens this page before entering a server (for example, right after choosing a custom provider) hits a failure instead of seeing the page. The page should open normally in that state. Where the server would be shown, it should say that none is set yet, so the user can still enter a name, key and model and finish setup.

Right now the custom-provider section builds its UI on the assumption that `baseUrl` is non-null. In the setup branch, `serverUrl` is an `InLine` showing `baseUrl!.GetLeftPart(UriPartial.Authority)` with "/v1" appended, plus the bare authority. In the summary branch, `details` picks a `Wrapped` label: "Server: {preset.Name}" when a preset's normalized URL equals `baseUrl`, otherwise "Custom server is {baseUrl!.GetLeftPart(...)}". The `!` only silences the compiler. If the stored URL is missing, `GetLeftPart` is called on null and throws a NullReferenceException while the page is being built. So a user who has not entered a server yet cannot see the page at all.

The fix is to handle null where the URL is read, not earlier. Returning early, or hiding the whole section, would also keep the setup fields from appearing: the name box, the API key field with its Enter-to-save handler, and the model picker. Those are exactly what a user needs when nothing is configured. So the page should keep its full layout and only show a placeholder where the server goes.

In the setup view I want a conditional. When `baseUrl` is null it gives `InLine("Not set yet.")`, and otherwise it gives the existing two-argument `InLine`. The two branches need a common type for the ternary, so I cast the first to `FrameworkElement`. Since `InLine` returns something that `Titled` already accepts, that should be enough. It's worth a quick check that the one-argument `InLine` overload exists and returns a FrameworkElement subtype; it seems to, given how `InLine` is called elsewhere with text plus optional color and spacing. In the summary view a null-conditional with a fallback string is the smallest change: `baseUrl?.GetLeftPart(...) ?? "not set yet"`.

One edge case is the preset comparison `CustomAI.Normalized(p.BaseUrl) == baseUrl`. With a null `baseUrl`, it only matches if `Normalized` can return null for some preset. That is probably not the case, so the fallback text is what shows. Presets still resolve by name when the URL matches. The status line and buttons don't touch `baseUrl`, so nothing else on the page needs changing.

For tests, I'd build both views with `baseUrl` null and check that no exception is thrown. The setup view's Server entry should read "Not set yet." and the summary should read "Custom server is not set yet". With a non-null custom URL, the output should match what it was before, meaning the authority plus "/v1" in setup and the authority in the summary. A preset URL should still show "Server: {name}".